Before a network send, the wait for the previous exchange to finish is bounded by a timeout copied when the connection is built. If the connection's timeout length changes afterwards, that bound stays stale. The bound should always follow the connection's current timeout setting.

Right now the constructor stores the timeout twice. It sets it on `_networkCom.TimeOutLength` and also copies it into the private `_networkTimeout` field. The send path waits on `_networkExchangeEnded` for twice `_networkTimeout` before calling `sendData`. The two values only agree at construction. If anything later assigns `TimeOutLength` on the `NetworkCom` instance, the copy keeps the old number. The wait bound then drifts from the timeout that actually ends an exchange. I'd rather drop the duplicate than add code to keep the two in sync. The send path should read `_networkCom.TimeOutLength` directly, and the field and its assignment go away.

This assumes `TimeOutLength` is readable and returns an int in the same units `WaitOne` expects; I still need to check that in `NetworkCom`. Otherwise nothing else has to change. A test could change `TimeOutLength` after construction, hold an exchange open, and check that the send waits about twice the new value, not the old one.